When an admin saves the resource provider's settings again on the admin settings page, only the locally held copy of the provider is updated. Its registration in WAP keeps the old endpoints and credentials. Saving the provider part of the page should update the WAP registration so WAP calls the new settings.

The admin management client can create a resource provider with a POST to "resourceproviders". It has no way to change an existing registration. The settings controller rebuilds oldRp's tenant, notification and usage endpoints from the new settings, but nothing sends them back to WAP. I'll add a client call that sends a PUT to "resourceproviders/{name}/{instanceId}", formatted with the invariant culture like the other URIs. I'm not re-posting through the create call, because that path registers a provider and does not address an existing one. A PUT needs the instance id, so the ResourceProvider data contract gets an InstanceId member at the unused DataMember Order 2.

The controller should make the call only when adminSettingsFlags equals 0x01, meaning the provider's part of the page was saved. Saving other parts of the page must not re-register the provider. Whatever builds oldRp probably also needs to carry InstanceId; that still needs a look. The test should save with a new username and flag 1, read the registration from WAP at the ACI name with the empty-GUID instance, and assert it contains the new username. The test restores the original settings before that assertion.